The pet screen tests click buttons such as Rest, Hatch, Rename, Raise stars, Train, Rebirth and skill Upgrade, and they check that the expected messages go to the server. They never check what those buttons and the pet tab actually say. A button could show an untranslated key, an empty caption or the wrong word, and every test would still pass. The tests should confirm the visible English caption of each button they press, and of the Pets tab, so that a broken or missing localisation on these screens is caught.

Right now the pet tests in Game.Tests do their work through JobsD.Click and JobsD.Sends. For example, clicking Info + "Info/BtnRest" has to produce U2GS_HideMountPet, clicking "Info/BtnBuy" has to produce U2GS_RawPet, and clicking "upgradeBtn" has to produce U2GS_PetSkillOperate. The only text they read with m_game.Label is data: the pet name, stuff counts like "5/1", property labels, and skill descriptions. So a button is only checked for being clickable and wired up, never for what it displays. Any caption that failed to localise would slip through.

The fix I want is small. Just before each test clicks a button, I assert the label text on that button. That way the check sits next to the action that already proves the button exists and works. I'll use the same m_game.Label helper and the same path prefixes each test already uses: Info, up, Train and skill. I won't write a separate caption-only test. Opening each panel again would repeat a lot of setup, such as OpenPets, OpenPetDetail and the horse with added props, and inline asserts cost almost nothing.

The labels don't all sit under the same child name. Some buttons keep their text under "Label": BtnRest, BtnBuy, ButtonName1, ButtonUpOne and upgradeBtn. Others use "Name": ButtonUpdate, ButtonReborn, and the RidePet toggle in RidePetPanel/PublicUI/TogglesOffset/Toggles. I still need to confirm each of these child paths against the prefabs. If a path is wrong, the failure shows up as a missing node rather than a wrong string, which is a clear enough signal. The tab caption "Pets" lives on RidePetPanel, not under Info, so it needs the full path.

For expected strings I'll use the plain English captions: "Pets", "Rest", "Hatch", "Rename", "Raise stars", "Train", "Rebirth" and "Upgrade". I still need to check these against the English localisation data rather than assume them. Timing is the edge case. Each assert runs after the panel is open and, where the test already waits, after m_game.Host.Frames(3). Labels are probably filled when the panel opens, so a direct Assert.Equal should be enough without RunUntil. One more subtlety is the Rest button. Its caption may change with pet status, since the test later waits for BtnFight after the status changes to BattleOut. The Rest assert therefore has to come before the click and the server status change, and that is where I'm putting it.

The Hatch check goes in the test whose first listed pet has fragments in the bag. There the button is BtnBuy, and its caption is likely state dependent too, so asserting "Hatch" also pins down that the fragment path picks the right caption. Likewise "Rebirth" is checked on the horse detail, which has the Stuff_0 reborn cost, before the rest-status change.

Nothing outside the test file needs to change. What the tests should pin down is that each of these pressable controls, plus the Pets tab, shows its expected English caption at the moment the player would press it. A localisation regression on these screens then fails a named assert instead of passing silently.